The logo test doesn't really check the fade. It assumes the two logo images start from whatever colour they already have. At the end it only checks the first logo, and with a loose one-decimal tolerance. The test should count only the alphas the scene itself sets, and it should confirm that both logos end fully faded out.

Right now the test finds LogoScene, takes the Image on PriritecLogo and on HitpointLogo, and steps frames while it tracks peaks and the frames where each logo is hidden. The images keep whatever colour they were authored with until the scene touches them. So an opaque starting colour could fill firstPeak or secondPeak before the scene shows anything. The last assertion also checks only the first image's alpha, and Assert.Equal with a precision of 1 is a coarse match.

I'll set both colours to Color.clear before the frame loop, so every alpha the test sees comes from the scene. Then I'll replace the end check with one that requires both alphas below 0.05 and prints both values on failure. That bounds the result explicitly and also covers the second logo. The hidden-frame windows, the asked window and the peak threshold above 0.95 stay unchanged.